In the view model's password-change flow, the request object sent to the web service sits in a local variable named just `x`. That name says nothing about what the object is. I'd like the variable given a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Once the password and confirm-password errors are both hidden, the handler sets IsBusy. It then builds a ChangePassword object called `x` and fills in four fields: UserName from Username, NewPassword from Password, User_Idx from Preferences.Get("UserID", 0), and OldPassword from OldPassword. It passes `x` to webServiceManager.ChangePassword, clears IsBusy, and checks response.ErrorCode. The only issue is readability, because a single-letter name hides that this object is the request payload.

I'll rename the variable to changePassword, after its type, and keep it local. I'm not switching to an object initializer or touching the field assignments, because that would grow a pure rename into a restructuring. C# allows a local to share its type's name in camelCase, and it also shouldn't clash with the webServiceManager.ChangePassword method, since that call is qualified. Nothing outside this block references the variable, so no other file needs to change. Existing tests of the password flow should still pass unchanged.